Skills that have a permanent effect give no lasting visual on their character, and nothing on a skill can show or clear one. Each permanent skill needs a visual, shown under its character, that can be switched on and off cleanly without piling up duplicates.

Today Skill has the PermanentEffect flag, CallbackDamageDelay and a Level getter, but nothing that holds or manages a visual. Callers that set PermanentEffect on a skill probably need a hook to show and later clear it. The simplest fit is to keep the effect object on the Skill itself and expose it through a public field. A create method then builds an empty GameObject named after the skill and parents it to the skill's transform, so it follows the character. A remove method destroys it. Keeping the reference on the skill avoids searching children by name.

Creating must do nothing when an effect already exists, so repeated calls leave only one object. Removing must handle a missing effect and must clear the reference even after Destroy, because Unity only destroys the object at the end of the frame. A test should pin down that a second create adds no new object, that remove followed by create works again, and that remove on a fresh skill does not throw.